Two save-dialog event handlers, SaveFileDlg_TypeChanged and SaveFileDlg_ItemSelected, name their source parameter "obj". The usual .NET event-handler convention names it "sender". Renaming it would make them read like every other handler, so readers and analyzers are not thrown by the odd name. Behavior must not change.

Both handlers take an object plus an event-args type, TypeChangedEventArgs or ItemSelectedEventArgs. Each immediately casts the object to HwordFileSaveDialog and reads the selected file type from it. The only oddity is the parameter name "obj". It works, but it departs from the standard (sender, e) shape. It hides the fact that this value is the dialog raising the event, and it can trip style analyzers. Renaming to "sender" and updating the single cast in each body is enough. The cast, the GetSelectedFileType calls and the branching on extensions stay as they are.

C# delegate binding ignores parameter names, so wherever these methods are subscribed to the dialog's events they still bind with no change. I'll grep the file for any other use of "obj" in these two bodies so none is left dangling. No new test is needed beyond confirming that the project builds and the save dialog still toggles its options when the type or item changes.